The game has no way to award a four-point bonus during a round, and no "+4" indicator to tell the player it happened. We need a single call on the UI director that adds four to the current round's score and shows that indicator.

UIDirector already holds scene references such as topHead and background, and it drives screens through ShowUI. The round's score lives on GameDataManager and is reached through ElneDor<GameDataManager>.Instance.Score. Nothing combines a score bump with visual feedback. I want the score change and the "+4" display to stay together, so callers cannot add the points and forget the indicator. For that reason I put a small public method on UIDirector. The alternative is to have each gameplay caller touch GameDataManager and a UI object separately, and that would scatter the logic.

The indicator is a new public GameObject field, addFourScores, assigned the same way as background. Whatever builds the scene in code has to wire it up, or SetActive will throw a null reference. The method only activates the object. Hiding it again is probably handled by an animation or by another caller, and that still needs checking. A test should call the method mid-round and assert that Score went up by exactly 4 and that the indicator is activeSelf.